Callers that only know a header table name have no way to ask which eBook uses it, or what that book's key column is. They need to look up the primary-key column of the book whose header table matches, and get an empty result when no book uses that table.

The data-layer class already loads a whole book by Id into CLS_BookInfo, with its HeaderTable, DetailTable, PrimaryKey and LinkColumn. Nothing goes the other way, from a header table to its book. Code around the Facturak and payment-complement books, and the new dashboard and OLAP classes, probably works from table names and needs the key column to build queries. Building a full CLS_BookInfo only to read one field would be heavier than needed. So I use a single parameterized ExecuteScalar on eBooks filtered by HeaderTable, in the same style as the neighbouring new BAL methods.

The method is named GetBookIdbyTableName for the callers, but it returns the PrimaryKey column name as a string, not a numeric Id. The doc comment has to say this plainly. The edge case is a table that no book uses: the query gives Nothing or DBNull, and both should map to an empty string, not throw. If two books share a header table, ExecuteScalar returns only the first row, so I'll check whether that can happen. Tests should pin down three things: the key comes back for a known header table, an unknown table gives an empty string, and the parameter carries the name unchanged.